Several shared data types expose members with cryptic or misleading names, which makes the code that reads them hard to follow and review. Those types are getting descriptive member names, and the routine that sums per-filter noise from source activations must keep compiling and keep producing exactly the same totals for input-state, per-slot and cloud sources.

Right now the routine switches on the activation footer's SourceState. For Side.Input it calls Process with the camera loudness from the job configuration. The per-slot path reads Footer.Areawise[filterDelays[filterIndex]].Loudness and adds each band's Level into noise[filterIndex]. Cloud reads Source.Loudness once and adds the same band total to every filter slot. The footer and source types are being renamed elsewhere in the same sweep: the state becomes Input, the table becomes Slots, and the entry value becomes Payload. The source's loudness member becomes Source, and I find that name unclear. So this file only needs its member accesses updated. I am not keeping the old names as forwarding aliases, because the point is to have one name per member.

The arithmetic, loops and bounds stay as they are. I need to confirm that Footer.Input is the same Side-typed state and not some other field, so the Side.Input case still matches. I also need to confirm that Payload and Source still expose Bands with a Level on each band. The nearby comment still refers to the "Areawise table" and probably wants a look. A test should compare noise totals for each source state before and after the rename, including that Cloud gives every slot the same sum.